The weighted random picker Randem0_7 in Gamemanager routes every outcome through a throwaway local that is assigned and then returned at once. This adds noise to a small function. I want it simplified to return each value directly, with identical probabilities and results.

Randem0_7 draws i from Random.Range(0, 100) and walks a chain of thresholds: below 35 gives 2, below 55 gives 1, below 65 gives 3, below 75 gives 4, below 85 gives 7, below 90 gives 0, below 95 gives 5, and anything else gives 6. Each branch stores the result in j and returns j on the next line, so j carries no state and only adds clutter. The same pattern shows up in other files, such as the Signin picker, and I'm cleaning those up too, so this is a consistency pass.

I return the literal in each branch and keep the thresholds and their order exactly as they are. The distribution depends only on those comparisons, so it must not shift. I'm not switching to a lookup table or cumulative-weight array, because that would risk an off-by-one at a boundary for no real gain. A test should check the boundary values 34/35, 54/55, 64/65, 74/75, 84/85, 89/90, 94/95 and 99, and confirm each maps to the same result as before.